The analog live view plot sometimes goes blank: while the two data loggers on it are still empty, the axis limits become NaN and nothing draws. The chart also redraws on every loop pass whether or not anything changed. Hovering the preview image also behaves badly.

Right now the constructor adds Logger3 and Logger4 as data loggers beside the two scatter series. A data logger manages the axis limits itself on every render. With no points yet, that produces NaN limits and an empty plot. The update loop hides part of this with "|| true", so it refreshes every pass regardless of HasNewData. I will turn ManageAxisLimits off on both loggers so the limit handling in AddToChart stays in charge. Then I can drop the "|| true" so a refresh happens only when a logger has new data. The scatter series over dataY1 and dataY2 change every packet, though, so I still need to check that they get refreshed some other way.

The constructor also wires PreviewImage MouseEnter/MouseLeave twice. The named handlers work with the 200 ms _closeTimer. The lambdas set ZoomPopup.IsOpen directly, which closes the popup before the mouse can reach it. I will remove the lambdas. A test should check that the limits stay finite with empty loggers, and that the popup stays open while the mouse moves onto it.